The wrapper class around the native FBR database controller is hard to read. The constructor and the OpenFBRDB and CloseFBRDB methods route every null check through throwaway boolean locals, and they keep the marshalled ANSI strings in locals named zero and zero2, so it is not obvious which buffer holds the project name and which holds the station name. I want these methods cleaned up so the intent is clear at a glance, while their behaviour stays exactly the same: same native calls, same arguments, same return values, and every buffer still freed.

Right now the constructor assigns `this.edtEpaFBRDBCtrl == null` to a local `flag` and then branches on `flag`. OpenFBRDB and CloseFBRDB do the same thing twice each, with `flag` and `flag2`. They also store the results of `Marshal.StringToHGlobalAnsi` in `zero` and `zero2`. Those names only describe the starting value, `IntPtr.Zero`, and say nothing about what each pointer carries. Nothing here is a functional bug. The code is just noisy, and a reader has to trace assignments to learn that `zero` is the project name and `zero2` is the station name. That matters most at the native call, where argument order is the whole contract.

The cleanup itself is mechanical. I fold each boolean local straight into its `if` condition. In OpenFBRDB and CloseFBRDB I rename the pointer locals to `projectName` and `stationName`. Each local still starts as `IntPtr.Zero` and is only assigned when the matching string parameter is non-null. The calls to `Module1.CBKEEdtEpaFBRDBCtrl_OpenFBRDB` and `CBKEEdtEpaFBRDBCtrl_CloseFBRDB` keep the same argument order, the same `(sbyte*)` casts and the same `uint` return. Both buffers are still released with `Marshal.FreeHGlobal` before returning.

The code suggests a bigger refactor: a shared helper for the marshal/call/free pattern, or a try/finally so the buffers are freed even if the native call throws. I'm leaving both out on purpose. A try/finally would change behaviour on the exception path, and a helper would change the structure, and this task is meant to be purely cosmetic. Either could be a separate, deliberate change. The constructor keeps its comment about Deinitialize freeing the block with the same 32-byte size. The `Module1.Allocate(32U)` call stays untouched, so that pairing is preserved.

Edge cases stay as they are. A null project or station name still passes a null pointer to native code. `Marshal.FreeHGlobal` on `IntPtr.Zero` is a no-op, so freeing an unassigned local is still fine. The constructor still allocates only when the field is null. No other file needs to change, because every public signature and name stays the same. Other methods in this class probably use the same flag/zero pattern and could get the same treatment later, but that still needs a look.

Tests should pin down that behaviour is unchanged. OpenFBRDB and CloseFBRDB should return whatever the native function returns when both strings are given, when either is null, and when both are null. The arguments must reach the native side in project-then-station order. Constructing the wrapper should allocate the native object exactly once. If the native layer can't run in tests, a build plus an existing integration run against a real project and station is the practical check.